In the JMS dashboard results grid, double-clicking a test case row does nothing today. To see the state of that test case's request (inbound message, ACK, TSR, extract, correlation ID, error, processing time), a user has to look elsewhere or piece it together from the grid columns. The wanted outcome: double-clicking a test case opens a tab showing that request's details in the existing JMS request details form, with the correlation ID copyable. Double-clicking again reselects the existing tab instead of duplicating it. This matches what the performance dashboard now does for its rows.

Right now `assignToTable` only casts the control to a DataGrid and binds `ItemsSource` to `rootRow.JMSRows`. Nothing reacts to user interaction. The performance dashboard writer has just gained a double-click handler and a public static `ShowTab` on `PerformanceTreeGridWriter`. That method selects a tab with a matching header or adds one. I want the JMS grid to behave the same way, so I'll reuse `ShowTab` rather than write a second tab helper. It takes the `tabControl` this class already has, a header built from the test case name plus " request", and a `JMSDashboardDetailsOfRequestForm`.

The form wants a `JMSDetailsRow`, and the table row has no such object yet. I'll build one from the counts and times `updateStatus` has already put on the `JMSTableRow`. A small `status` function maps a `PercentileValue` to a `JMSDetailsRow.Status`, using its display value and background. When the value is null it falls back to an empty string and black. For ACK, TSR and extract, I use the received count where one was reported and otherwise the processed count (`ReceivedACK ?? ACKs` and so on). `IsACKReceived` and `IsTSRReceived` follow whether a received value exists. The workflow status and its colour fill `StatusRow`. `CopyCorrelationIDCommand` is a `RelayCommand` that copies the correlation ID to the clipboard, using an empty string when it is null. That needs the `RegressionTool.Commands` using. I store the built row in `row.JMSDetailsRows` so the form and row share it.

Edge cases. Rows with no `SentMessages` are skipped entirely, because `IsInboundMessageSent` reads `SentMessages.IsSuccess` and there is nothing meaningful to show. A double-click that leaves no `JMSTableRow` selected, such as one on a header, does nothing. Because `ShowTab` matches on the header, reopening the same test case selects the old tab. The details row is rebuilt each time, but the old tab keeps its content, so it probably won't refresh. I should check whether that matters.

Tests should pin down three things. First, the ACK, TSR and extract status picks the received value over the processed one. Second, null values give an empty string on a black background. Third, a second double-click doesn't add a second tab.